Pressing Start on this tab with no procedure loaded in the editor does not quietly do nothing. It goes on to dereference a missing procedure description. It should behave like the Multi instrument tab's Start: with an empty editor, nothing runs and no error is raised.

Run() currently bails out only when CheckConnected() fails or the engine reports Busy. After that it immediately reads Editor.ProcedureDescription.ExecCommand to clone it into a new ProcedureDescription. If the editor holds no procedure, that read hits a null reference before anything reaches the instrument. The cause is simply a missing guard for the empty-editor case.

The cleanest fix is to fold a null check on Editor.ProcedureDescription into the existing early-return condition. Putting it first means we don't bother checking connectivity for a run that can't happen. It returns the same completed Task.FromResult(false) the other guards use, so callers see a consistent "didn't run" result. That mirrors what the Multi instrument tab's Start probably does. I'll leave a short comment saying so. A test should pin down that with a null procedure, Run() returns a completed task and never touches the engine or the instrument.